The receipt-building code in the order modules has picked up a lot of unused `using` directives and uneven local names. The same row controls are called `itemProRow`, `itemSubRow` and `itemLineRow` in some places and plain names in others. This makes the rendering methods harder to read and compare across modules. I want these files cleaned up: drop the imports nothing uses, and name each receipt row control's local consistently. Behaviour must not change at all. Receipts should render the same rows, amounts, layout and click behaviour as they do now.

Today the receipt method in this module builds each line by creating an `itemPro` control in a local called `itemProRow`. It sets its remove button's visibility from `item.ParentID.IsEmpty()` and puts the line object in the Tag of the button and all three labels. It wires `OnDeletedItem`, `OnSelectedItem` and, when the line does not use reward points, the price handler and, for unprinted lines without a quantity reward, the quantity handler. Then it places the control at `x, y` and advances `y` by its height. The subtotal is an `itemMoney` held in `itemSubRow`, and its price text is `_receiptTotal - totalTip`. All of that is correct. What needs fixing is the naming and the import list.

The `Row` suffix is not used consistently. Related modules that build the same kinds of rows (`itemLine`, `itemSub`, the header `itemPro`) also use the suffixed names. I'm going with the plain names everywhere, so the local reads as the row it holds: `itemPro` for the product row and `itemSub` for the subtotal row. This follows the existing `itemTax` right below it. I considered doing the reverse and adding `Row` to everything, including `itemTax` and the other money rows. That touches far more lines to get the same consistency.

Naming a local after its own type, as in `var itemPro = new itemPro(...)`, is legal C#. Member access on that name binds to the instance, which is what every use here wants. The subtotal case needs more care. The local `itemSub` has type `itemMoney`, while a class named `itemSub` also exists and is created for `itemName2x` in the item loops. A `new itemSub(...)` expression resolves its name as a type, so it should be unaffected. Still, I need to check that nothing in the subtotal's scope refers to the `itemSub` type in a way a local could shadow, such as static member access. I also need to confirm the scopes don't overlap with the loop blocks in a way the compiler rejects.

For the imports, I plan to remove `NORRIRIA.Domain.DataAccess.DbInfo`, `NORRIRIA.POS.Extension`, `Forms.Base`, `Forms.Reports`, `Models.Class`, `DevExpress.Data.Filtering` and the `Globals` alias. The risk is extension methods. `HasValue` and `IsEmpty` are called here, and I expect them to come from `NORRIRIA.Extension`, which stays. But I have to build after removing `NORRIRIA.POS.Extension` to be sure nothing this file calls lives only there. The same applies to any remaining `Globals.` references, which would silently rebind or fail once the alias is gone.

The other receipt modules get the same treatment. That means renaming `itemLineRow`, the header `itemProRow` and the modifier `itemSubRow`, and trimming their imports. The modifier form's `BaseMax(maximize: false, showalways: false)` can become positional `BaseMax(false, false)`. Both arguments are the same value, so order doesn't matter there, but I'll still glance at the signature. In every file, each renamed local must keep every handler and Tag assignment it had. A missed rename would either fail to compile or, worse, bind to a different variable of the same name in an outer scope.

There is nothing new to unit-test, so the check is that the project builds cleanly. Beyond that, a rendered receipt should match the current one: the same row order and positions, line totals of price times quantity, and a subtotal equal to the total minus tips. The remove button should be visible only on top-level lines. Quantity clicks should stay disabled for printed or reward lines, and price clicks for point lines.